The queue class carries leftover idioms that make it harder to read: a throwaway copy of the foreach variable made only to capture it in a delegate, and an explicit delegate wrapper around a method group passed to the scheduler. Simplify these spots while keeping behaviour the same.

Inside the foreach over m_conversations, the code copies conv into conv1 before capturing it in the delegate handed to m_taskSequencer.Execute. That copy dates from older C# compilers, where the foreach variable was shared across iterations and a lambda could see the last element. Since C# 5 every iteration gets its own variable, so capturing conv directly gives each delegate the right conversation. This is true only if the project builds with C# 5 or later, and I'll check the language version first. Clearing m_conversations right after the loop does not affect the captured references.

In the same way, wrapping CheckStatus in new Action(...) for Schedule adds nothing, because the method group converts implicitly. If Schedule has an overload that makes the bare method group ambiguous, the build will show it. A test should check that each queued conversation gets UpdateQueue with its own instance, not the last one.